Every table-game screen keeps its UI handle in a field called `afy`, a name that says nothing about what it holds. Nearly every line that looks up a child widget or wires up a click handler in these classes goes through it, so readers must guess its meaning. Please rename it to something that clearly says it is the game's UI, consistently in every table-game class that uses it, so the code follows the `m`-prefixed naming used elsewhere. Game behaviour must stay exactly the same.

Today OUIGrabBankerCow sets `this.afy` in Awake from `GameInfo.UIMgr.GetUI(eUI.GrabBankerCow)`, after `base.Awake()`. Init then uses it for every child lookup: the winner sprite and animation, the again, have-cow and no-cow buttons, the card sprites and calculation labels, the grab-rate and bet-rate buttons, the player seats, the compare panel, the clock digits, and the banker win/lose objects. It also uses the same handle to register every `OnUIClick` callback. `Button_Again` returns early when it is null, and `GetUI()` casts it to `TUI_GrabBankerCow`. The field holds the game's UI object, but its name gives no hint of that, and it sits among fields like `mWinner`, `mBetRate` and `mClock` that follow an `m` prefix convention.

The field is not declared in this class, and OUICowCowTable, ODTFight and OBaccarat all assign it the same way without declaring it either. So it is probably declared once on OBaseTableGame and shared by every table game. That means a rename cannot stay local. The declaration and every subclass that reads or writes the field have to move together, or the build breaks. I will call it `mGameUI`. That fits the `m` convention and says what it holds, the UI for the current game.

I considered keeping `afy` and adding a better-named property that forwards to it. That would leave two names for one thing and let new code keep using the old one, which defeats the point. A per-class field in each subclass would be worse. The base-class handle is what allows a uniform pattern like `GetUI()` casting to the concrete UI type, and duplicating it invites the base and subclass copies drifting apart. A straight rename keeps one name with no duplication.

The rename is purely mechanical, but a few spots deserve a careful look. The null guard in `Button_Again` must keep checking the same field, or the early return would silently test the wrong thing. `GetUI()` still casts the renamed field to `TUI_GrabBankerCow`. In OUICowCowTable the handle is also passed along as `mTopPlayerSymbol[i].UI`, so that assignment moves to the new name. The index payloads given to `OnUIClick` for cards, grab buttons and bet buttons are untouched. So are the string paths given to `FindChild`, and so is the ordering in Awake, where the base setup runs before the lookup. I need to check whether anything reaches the field by name outside normal code, such as serialized data, reflection or string lookups. If so, a compile-clean rename could still break at runtime. Being a runtime-assigned handle, it is probably not serialized, but I want to confirm that.

Beyond the four table classes above, every other OBaseTableGame subclass and any helper that touches the base field needs the same rename. I will search the whole project for `afy` as a whole identifier, so that names which merely contain those letters are left alone. When that search comes back empty apart from unrelated hits, the rename is complete.

For checking, compiling the project is the main test. Any leftover reference to the old field fails there. At runtime each table game should still open, and Init should still reach `IsInitFinish = true` without null references from `FindChild`. Clicking the card, grab-rate, bet-rate, again, cow and exit buttons should still reach their handlers with the same index payloads. If there is a way to instantiate a table game in tests, asserting that `GetUI()` returns a non-null `TUI_GrabBankerCow` after Awake would pin the behaviour down.